The action and state tests cover little beyond running single actions. Nothing checks that recorded scene changes survive being serialized and applied on another device, that the saved configuration shipped in the configuration saver widget still restores onto a scene, or that states for objects not yet created wait and retry. Scene id assignment, trigger zones, key-activated standalone actions, sequences, cycles, coroutine tasks and multi-object toggles are also unchecked. The canvas-management case builds a menu with no camera or raycaster, which a real scene would have. Close these gaps so regressions in collaboration and save/restore show up.

The file already drives each action type through a loop keyed by type name, and `ManageCanvas` is one of those cases. That case builds a menu with only a `Canvas` and a `JalvirelMenu`. A working menu scene also has a main camera and a `GraphicRaycaster`, and the menu code probably looks for one or both once it shows the expanded root. So I give that case a tagged "MainCamera" object with a `Camera` and add the raycaster to the menu object, so the scene matches what the host builds. Everything else in that loop stays as it is.

The bigger gap is the state path. Actions record `ItemState`s such as `ToggleState`, `TransformState`, `CreateDestroyState` and `MaterialState`, and these travel as JSON inside a `StateContainer`. Nothing tests the round trip. I want one test that runs a toggle, a set-directly move and a create under a parent. It then serializes every recorded state, puts the scene back by hand, deserializes each packet with a foreign `sender`, and applies it. The lamp should end up off, the box at its transform, and the clone back under the room with its original id. The child cushion should also keep its id, because a clone's children need stable ids for later states to find them.

To keep the wire format honest, I compare member names against the saved configuration that `JalvirelConfigurationSaverWidget` carries. I read its private `SinglePlayerNewFile` text by reflection instead of copying it, so the test follows that data if it changes. Comparing key sets rather than whole strings avoids depending on float formatting. The one exact string is the switched-off toggle, which should serialize to its guid alone. A second test applies entries from that file directly. The transform entry, retargeted by id replacement to a clone that does not exist yet, must fail and sit in `FailedAppliedItemStates` under the clone's id. Once the create entry runs, that waiting entry should apply and be cleared. This pins down the ordering that saved files and network packets both rely on.

The other tests cover behaviour that has no test today. `CheckUniqueIdsOnAllObjectsInScene` should give valid, distinct GUIDs that stay the same when it runs again, reach inactive objects, and leave prefabs alone. A trigger zone should ignore a non-player collider. A standalone action with a 0.5 delay should fire only after enough stepped frames. A sequence should wait for its audio to finish and then honour the delay before the next step. A cycle should wrap its index to 0. A `Task` should pause, resume and report whether it ended by itself or by `Stop`. The frame counts in these tests rest on the host's fixed step, so I choose them with margin on each side of each threshold.

I also cover the edge cases. A toggle over a list should report one shared state and record one state per object. Toggling an object twice should keep only its latest state, although the scene-changed event fires each time. A delayed destroy should replace the object's recorded state and only remove the object after the delay. A packet carrying our own sender should be skipped and logged. A create whose source prefab is missing should wait under the source id and apply after `RetryFailedItemStatesWithIds`. Receiving the same create again must not make a second clone.

These tests depend on host features such as `EngineHost.RegisterScene`, `SetKey`, `CreatePrefab` and multi-frame `Step`. They also use the `Mods` and `WithId` helpers defined earlier in this class, and each of these still needs a check that it exists and behaves as the tests assume. The exact material name and float values come from the saved file, so if that data changes, this test is the one that should fail.